Turning an error text into an error code, or hashing a string, has to be written as a static call on the Utils helper class, which reads poorly. The user-auth classes need to call both directly on a string, e.g. hashing a password. Existing static-style callers must keep working.

Today ToErrCode and HashString are plain static methods on Utils that each take a single string. Every caller has to name the class. The user-authentication code would read better calling them on the string itself, such as a password or a server's error text. Utils is already a public static class, so marking the string parameter with `this` is enough to make both usable as extensions. This is better than adding wrapper members to the auth types. The helpers stay in one place, and static calls like Utils.ToErrCode(...) and Utils.HashString("abc") still compile and behave exactly as before. Utils also needs a using for InstGlobal.UserAuth, probably because it refers to types from that namespace. That still needs a look.

The method bodies stay untouched. A null errorText still throws inside ToErrCode, as its comment says. An extension call on a null string reaches the same code, so nothing new is hidden. HashString's handling of a null value still needs checking, because a computed property on a user with no password would hit it.

Tests should pin down the behaviour behind both call forms. "abc" should hash to its known MD5 hex. ToErrCode should map a multi-line "No such user." text to NoSuchUser, whitespace to None, and other text to UnknownError.